In the note editor, selecting a cell with a brush also selects cells that hold a tile but no note. Selection should only happen on a cell that actually belongs to a note, so that stray tiles do not get picked up as notes.

Right now the selection action reads the tile at rowIndex/columnIndex and goes on whenever a brush is set and GetTile returns a tile. It then reads fnotecontainer.GridInfo at row index minus one and the same column and treats that entry as a note. The tile layer and the note grid can disagree, though. A preview paint can leave a tile where there is no note, for example. In that case the action works on a gridinfo whose fill is false. The real sign of a note is GridInfo[row-1][col].fill, so I'll add it to the guard. I'll keep the tile check rather than swap one for the other, because both conditions matter. The toggle actions that handle eighth notes need the same fill check, so I'll add it to their mouse-up conditions too.

One edge case: row 0 gives an index of minus one into GridInfo. The row numbering starts at 1, so that probably can't happen, but I should check. A test should click a cell that has a tile but no fill and confirm that nothing gets selected. It should also confirm that clicking a filled cell still selects it.